The hot-update log test serves its log file from the root of the fake CDN, with `AppData.ResUrl` pointing at the bare host. Real resource URLs carry a path prefix, so the test misses bugs in path joining. It should exercise a `ResUrl` that includes a subpath.

Today the test writes HotUpdateLog.txt under Cdn/AIEducation, sets AppData.ResUrl to the bare CDN host, starts the update through scene.LoadHotUpdate.OnStartOnInitUpdate, and waits until tx_log shows UpdateLog. Because ResUrl has no path part, the test cannot tell whether the loader keeps the base path or throws it away when it builds the AIEducation/HotUpdateLog.txt address. A URL builder that used only the host would still pass.

I put a "v2" segment in both places: the directory layout on the local server under Cdn, and the end of ResUrl. If the loader keeps the base path, the file is found and the text matches. If it drops the path, the fetch misses and the Run condition never becomes true. I write ResUrl without a trailing slash, so the test also checks that a separator gets added. The assertions stay as they are: the log text must match and logpanel must be active. How the fake server maps URL paths to the Cdn folder probably needs a look to confirm that nested paths resolve.